The universal gravity powerup is meant to switch every other fighter to the owner's gravity direction. No test checks this in a realistic match, where players are spawned and their player controllers' cameras are initialised the way the game does it, or for a fighter whose gravity starts a quarter turn away from the owner's. I want that behaviour pinned down so it cannot quietly break.

The existing tests in this class only cover picking up a powerup, such as the glove giving the fighter a GoaliePowerup. Nothing covers what the UniversalGravityPowerup does to other fighters once it activates. The case I worry about most is a player fighter with an initialised camera. The camera probably reacts to, or smooths, changes in gravity direction. A quarter-turn change from down (0,-1) to left (-1,0) is the kind of step that could come out wrong, for example partially applied, while a half turn would not test it. So the setup should match real play: a DeathmatchGameType with two spawn points, BeginMatch and BeginRound, step until both players spawn, then call InitCamera on each PlayerFighterController with a default CameraStyle.

The test first asserts that the other fighter starts with gravity (0,-1), so the later check means something. It then sets the owner's gravity to (-1,0), adds an auto-activating powerup with a long Duration, and runs a single Update of 1/60 s. Because the powerup's update is probably what spreads the gravity, one tick should be enough, and checking after one tick catches any slow blending. I compare by distance with a small tolerance of 0.01 rather than exact equality, since the direction may be rotated or normalised in floating point. I add no production code here; the test only pins down the behaviour.